When a UDP game client disconnects, the other players are never told it left, so its player lingers on their screens. Disconnecting should announce the leave to the server so everyone else sees the player go. The client's network stats should also report packets actually received.

Today the multiplayer test ends by having bert, a raw test peer, send PLAYER_LEAVE by hand. It then checks that the real client drops remote player "2" and its NetworkPlayer object. That covers receiving a leave but never our own client leaving. UDPGameClient.Disconnect just clears isConnected and closes the socket, and sends nothing, so peers only learn of the exit if the server times the player out, if it does at all. I want Disconnect to send a PLAYER_LEAVE packet with our playerId, but only while isConnected is true. That way a second Disconnect or a never-connected client stays quiet. The send has to come before the flag flips and the socket closes.

The test should then call client.Disconnect() and wait until bert receives PLAYER_LEFT for playerId "1", which is anna. Separately, the receive loop never counts packets, so GetNetworkStats probably always shows zero received. I'm incrementing packetsReceived per datagram and having the test assert the stats no longer contain "Received: 0 " after real traffic.